When the saved list files are read back at startup, an entry that lacks one of its child elements shows the value from the entry before it instead of an empty field. Each entry should show only its own data. Also, if reading the settings file fails partway through, the file stays open. It should be released whatever happens, so that a later save or rotation is not blocked.

In the first XML loop, `id_value` is reset for every entry through the string cast on the `ID` attribute. `store_value` and `run1_value` through `run6_value` are only assigned inside the inner loop over child elements. When an entry has no element for one of them, the variable keeps the previous entry's value, which then probably goes into that entry's row. The second loop has the same problem with `store_value`. My fix is to reset each of these to `string.Empty` at the top of the per-entry loop, beside the `id_value` read. I prefer this to declaring fresh locals inside the loop because the variables are already declared at method level and may be used after the inner loop. I still need to check that. An entry with no children at all then ends up with empty strings.

In `LoadSettingsFromResources`, `reader.Close()` runs only after the enumeration finishes. A cast failure on an entry, such as the `(Point)` for `Preview.Location`, jumps to the empty catch and leaves the file open. I'll declare the reader before the `try` and close it in a `finally` with a null check, because the constructor itself can throw. The empty catch keeps its current behaviour. Tests should cover an entry missing `store` that follows a full entry, and a settings file holding a badly typed value, then confirm the file can be opened again afterwards.